When the repair settlement report's data query returns nothing, printing can fail in the "hide non-customer-paid charges" discount step, because that step still runs against missing data. The report should skip the discount adjustment and still print when no data set comes back.

In both report paths, ds is filled from GLOBAL.s_CurrentDBA.ExecuteQueryDataSet (one visible call uses "spReportWxjsFalse" with lRepair_ID). After that, the 设置优惠 block checks the 全部打印时不显示非客户支付费用 system config. If the setting is on, the block rewrites the header totals and discount labels using rows from ds. Nothing checks whether ds is null first. The comments say the loop is inside a try that ends silently on any exception. Even so, a null ds should not send the block into row-walking code. Whether anything outside that try touches ds in this block still needs a look.

The smallest fix is to put ds != null in front of the config check in both places. It goes first so the config lookup is skipped too. I am not adding an early return, because the report code that follows may handle an empty result in its own way. A test should cover two cases: a null result with the setting on, where printing must go ahead without the discount rewrite, and a non-null result, where behaviour must stay as it is now.